The Part Number tab has almost no automated coverage. Only adding a PN is tested. Filtering the list, switching views, moving to the first or last row, refreshing, modifying or viewing a PN, deleting it, the three copy buttons and the clipboard buttons can all break without notice.

I want UI tests that drive each of these actions through the real form and check what ends up in the database and on screen. That includes the workflow log, the rule that a PN with attached MPNs cannot be deleted, and which MPNs are carried over when a PN is copied.

Any list-control faults these tests expose, for example on Mono, should be fixed as well.

Today the PN tests add a part number and then pick it out of the whole list. The list grows with every test, so the first step is to make list handling reliable. The existing add test should filter on the new PN's prefix before selecting it. I need a helper that types into a list's SmartTextBox for a given field and applies it the way pressing Enter would: set the input, call SetCondition, then ActValidated. A second helper returns the DataTable bound to a tab's grid, so tests can assert on rows and column names instead of on pixels.

The new tests need MPNs linked to a PN, and the only way to create those through the UI is a long dialog flow. I'll seed them directly in the database instead. One helper inserts into MfrPartNumber with a chosen Purchasing & Quality Status and returns the new ID. Another inserts into PartNumberAssembly with a quantity. That keeps each test about the PN tab and nothing else.

For the list itself, I want to pin down several behaviours:
- the filter syntax: "PN-LIST-*&!*2" should leave only PN-LIST-1, and "PN-LIST-1|PN-LIST-2" should return both;
- First and Last should move the selection;
- the Quality, Stock and Design radio buttons should expose the "Multi-source status", "Cabinet/Shelf" and "ECAD status" columns;
- Clear All Filters should bring rows back;
- Refresh should pick up a row inserted behind the form's back.

Switching to the Case tab and back should also not throw.

For modify, I'll add a PN with a case and a symbol. That gives ECAD status 1 and footprint r0603_fp. I then force WorkflowStatus to 2, change the short description, and confirm the "Modify" prompt. The checks are the new description, WorkflowStatus 4, and a LogWorkflow row from 2 to 4. View PN must show the saved value, and Close must dispose the form.

For delete, the first attempt must be refused with a message naming the attached MPN ID, and the PN must remain. Once the link is removed, answering No keeps the PN, and answering Yes removes it and logs NextStatus 5.

For copy, the next number must be PNC-0002. When asked about restricted MPNs, answering No should copy only the approved MPN, with its quantity of 3. "Copy PN + new MPNs" with Yes should create new MPN records for both the approved and the restricted MPN, keeping quantities 3 and 2. The forbidden MPN (status 2) must never be copied. Plain "Copy PN" must copy no MPNs at all. The clipboard buttons should put the PN, the short description and the case on the clipboard.

When a button is missing, the test failure today is a bare "sequence contains no matching element" error. I'll make Ui.Button throw a message that names the wanted text and lists the buttons that do exist, so a renamed button is easy to diagnose.

Driving these flows probably exposes two list faults. First, the ordering code builds its ordered table with Clone(), which copies only the schema. It probably needs Copy() so the rows come along. Second, a SmartList that starts disabled never gets FillData. Mono validates disabled lists when a form closes, so an unfilled list can fail at that point. Filling the list whether or not it is enabled avoids that, and the Close assertion on the view form covers it.